Saving a property in the property screen writes empty strings into columns that were NULL and that nobody touched. Editing only a profile's contact name turns a NULL zip code into ''. Adding a new property with the Property URL tab left blank stores '' for the company URL, internal company id, its URL and the language. Other screens keep NULL for untouched fields, and '' and NULL are read differently downstream. Saving should leave fields nobody changed exactly as stored, and blank optional boxes should be stored as NULL. Tests should cover both cases.

The property screen's database helper builds a command with one parameter per value, named @p0, @p1 and so on. For each value it sets the parameter to If(value, ""). Whenever the record doesn't hold a value, the Nothing is coerced to an empty string before it reaches the server. An edit sends every column back, so a zip code that was NULL in the table comes back as ''. A new property whose URL-tab boxes were never filled gets '' in all four columns. Nothing the user did asked for that. The coalescing in the helper is the single place where it happens.

The fix is to bind DBNull.Value instead of "" when the value is Nothing. Then a field the record doesn't hold stays NULL, and a value the user actually typed, even an empty one that arrives as "", is still written as given. I don't want to make the screen trim blanks to NULL or add per-column special cases. The record already distinguishes "no value" from "empty text", and the helper is what throws that away. One thing still needs a look: whether any column these statements write is declared NOT NULL and was quietly relying on the '' default. Such a column would now fail on insert.

The tests should make '' and NULL distinguishable, and CONCAT_WS does that because it skips NULLs. In the existing TBM1 flow I edit only the PIC name on the profile page and save. The expected result is "Budi S -". An empty zip code would add an extra separator and break that string. For the new TBM3 property, concatenating the company URL, internal company id, its URL and the language with a trailing '-' must give just "-". If any of them were stored as '', commas would appear. Both checks sit next to assertions that already exist, so the surrounding add, edit and delete flow stays exercised.